The `TestResult` enumeration now spells its passing and failing outcomes in upper case, as `TestResult.PASS` and `TestResult.FAIL`. This configuration-phase CFG/ep test case still uses the old mixed-case spellings, so it no longer builds alongside the other test cases that already use the new names. It needs to compile against the renamed outcomes, and every verdict it reports must stay exactly as it is today, with the same conditions, thresholds, NA results and descriptions. The whole suite has to build together, so this file cannot lag behind the rest.

This test case checks the CFG/ep exchange in several steps. If messages could not be fully captured, the top-level result is set to `TestResult.Fail`. Step one fails and returns false when the EZP element decodes to 0. Otherwise it passes. Step two passes only when the reply found through the SRP element is an ACK, and it fails if no reply exists. Step four passes only when the measured delay falls inside the inclusive window of 0.0144 to 0.0150 seconds. Outside that window it gives NA. Step three passes when the first packet after CFG is in the supported set or is a proprietary type. It fails when no packets follow. Step one also fails if no CFG packet is logged at all. Every pass and fail result in these branches is written with the mixed-case `Pass` and `Fail` members.

The need is a rename of those two enum members to `PASS` and `FAIL`. The sibling configuration-phase test cases and the QiDataModelTPR validator are moving to the new names at the same time. Once the enum itself changes, the old references stop compiling, so this file has to move with them. The enum definition lives elsewhere, and I still need to look at it to confirm the new member names are exactly these.

I could keep the old names as obsolete aliases with the same values. That would let this file compile untouched. But the project would then carry two names for each outcome, and that inconsistency is what the rename is meant to remove. The other files in this batch already switch outright, so I do the same here: a direct substitution of `Pass` with `PASS` and `Fail` with `FAIL`, and nothing else.

The members I am not touching matter here. `TestResult.NA` in the timing check stays as it is, and so does the NA fallback. `Warning`, used by the TPR validator, also keeps its spelling. The ternary for step two must still map ACK to the passing member and anything else to the failing member. Only the spelling changes, and the order stays the same. The conditions, the EZP test, the timing bounds, the early `return false`, and the description strings all stay as they are.

One risk sits outside this file. If any report, export or comparison turns `TestResult` values into text with their names, the output would change from "Pass" to "PASS". Anything parsing stored results by name would need to accept the new spelling. I still need to look at how results are serialized and displayed. I also need to search the project for any remaining `TestResult.Pass` or `TestResult.Fail` references, since other files beyond these change too.

A test should first check that the project builds. It should then pin down that each branch gives the same verdict as before. An EZP value of 0 should give FAIL on step one and a false return. An ACK reply should give PASS on step two, and a non-ACK reply should give FAIL. A delay of exactly 0.0144 and exactly 0.0150 should give PASS, and values just outside that window should give NA. A supported or proprietary first packet should give PASS on step three, and missing follow-up packets should give FAIL. Incomplete capture should set FAIL on the top-level result.